The managed SessionSettings wrapper gives no access to the session's common and user app-data directories, application name, application directory or language ID. Managed callers need these values from the native session settings to find their data and pick the UI language.

Right now SessionSettings in Galsafen.General.Session only holds the native instance pointer and the bridge plumbing. It has no managed accessors, so callers can't read any of the session values. I'm adding virtual properties CommonAppDataDirectory, UserAppDataDirectory, ApplicationName, ApplicationDirectory and LangID. I'll follow the same pattern as the sibling wrappers I'm extending alongside this, PackageDefinition and ResourceTerminologyManager: call the Module1 export with m_spNativeInstance, turn native strings into managed ones with Module1.String, then call GC.KeepAlive(this) so the wrapper isn't collected in the middle of the call.

I'd rather not have four separate string exports. The four string properties all go through one private helper that passes an index, 0 to 3, to SessionSettings_String. That keeps the native surface small, but the index order has to match the native side exactly. Module1 needs the SessionSettings_String and SessionSettings_LangID entry points. A test should build a session with XDG_DATA_DIRS, XDG_CONFIG_HOME and LC_ALL set and check all five values. The common directory should be the first entry of the data dirs, and de_DE should give language ID 1031.